The datasheet export entry point on SqlPrint is named just `P`. That says nothing about what it does, so call sites and tests that invoke it are hard to read. It should have a name that states it prints the per-tag datasheets. The export's behaviour must not change.

Today `SqlPrint.P(String Whids)` is the public entry that builds the datasheet workbook, one sheet per tag. It reports any failure, such as a missing template or a failed save, to the user, but a missing template only skips that tag's sheet and the export goes on. The one-letter name hides this. The caller that offers "打印规格书(每个位号一页)" calls `SqlPrint.P(ids)`, and the tests call it the same way, so readers have to open the method to know what it does. I'll rename it to `PrintDatasheets`, matching the Yes branch of that prompt. A pure rename is enough because the behaviour is fine.

Because the method is public, every call site has to move with it. That means the main form's Yes branch, the datasheet tests and the end-to-end test that checks the outlet pressure cell. A comment near the sheet cloning also names the removal loop "in P", so it needs updating too, or it points at nothing. No new test is needed. The existing tests now call the new name and already pin down one sheet per tag, pasted copies, the missing-template message and duplicate names. If they compile and pass, the rename is complete.